The delete benchmark is meant to remove every tenth record, 100 of 1,000 customers, from both the customer and order tables. It removes too many instead, so the timing measures more work than it claims. I want exactly records 10, 20, 30 and so on deleted.

Both loops count records and call Delete when counter reaches 10, then reset counter to 0. Skip(1) runs only in the Else branch. Since Delete does not move the record pointer, the next pass lands on the deleted record again and counts it as 1 before skipping. The next delete then falls on the original record 19, not 20, then 28, and so on. That is one delete every nine records after the first, so more than the intended 100 of 1,000 go. The existing comment describes this as intended, but it does not match the stated result.

The fix is to call Skip(1) on every pass, after the If, so the deleted record is stepped past straight away and never counted twice. Then the deletes land on 10, 20, 30. I apply the same change to the tblOrders loop and rewrite the comment. I could instead start counter at -1 after a delete, but that hides the cause. A test should count the remaining rows: 900 of 1,000 customers.